A ranged enemy deciding where to cast a skill can choose a hex it cannot reach within its Move, such as a cell beside its foe that is only reachable by a long way round obstacles. It should only walk as far as its Move allows to cast. Otherwise it should fall back to attacking from where it can.

In CharacterAI, once AttackFromBehindReachableHex is chosen and the target's position falls inside the AttackRange built from GetHexagonsInRadius, the code returns that hex whenever its matrix element is Walkable. Being Walkable and in range says nothing about distance along a path. With shards blocking the straight line, the cell beside the foe can be several steps round, beyond MovingRange, so the enemy ends up aiming at a spot it cannot legally reach. I add a second condition: a path check using GetBestNearYouHexagonList from poss to the hex with the unit's Jump, whose count must be at most MovingRange + 1. I am assuming the list includes the start cell. I'd rather gate this branch than change the range helpers, since those are probably shared.

If the check fails, the code should go on to whatever fallback comes next, which I need to confirm. The test uses a Mystic with Poison and shards around the soldier. It checks that after its turn the enemy stands within its reach of 3 or stays put, and that the player took damage.